When the QC test cases report that the DUT failed to respond to a request, or that the tester failed to initiate one, the description shows the raw enum identifier for the message type. The success path shows the message's declared display name. These messages should use the same readable declared names so that test reports read consistently.

In this test case the success branch already builds its description from RspMsg.msgType.DeclaredName(). The two failure descriptions use requestMsgType.ToString(). One is the DUT failing to respond after PDMsg was sent, and the other is the tester failing to initiate the message, which also marks the result Incomplete. ToString() on an enum gives the C# identifier, not the display name that DeclaredName gives. So the same message type can appear under two different names in one report. The fix is to call DeclaredName() on requestMsgType in both places. Wrapping the enum some other way or formatting it locally would not give the same output as the success path.

The same mismatch probably exists elsewhere. Enums concatenated into strings or passed to string.Format call ToString() implicitly, so those spots need DeclaredName() too, along with any PDTestResult names built from enum values. I still need to check that every enum type used this way supports DeclaredName, including values with no declared name. A test should pin down that each failure description contains the declared name of requestMsgType rather than its identifier, and that the Incomplete result is unchanged.